When an AS_ApplyUpdates call times out, the client reconnects and sends the same delta a second time. If the server is only slow, it still applies the first delta after the client has given up, so the same changes get written twice. After a timeout, the client should reconnect but tell the caller about the timeout instead of resending the delta.

Right now the TimeoutException handler around AS_ApplyUpdates treats a timeout the same as a lost connection. It calls InicializaServer, then repeats com.AS_ApplyUpdates with the same ProviderName and Delta, and returns that result or DBNull. A timeout does not mean the server never got the request. The server may be blocked and then apply the delta once it gets free, and the retry applies it again. The safe fix is to keep the reconnect and then throw a COMException built from e.GetType().FullName plus Message. That way the caller learns of the timeout and can check the data before doing anything else. I am not keeping a "retry once" path, because the client cannot tell whether the first attempt went through. InicializaServer also builds a fresh channel every time without closing the old one, and after a timeout the old one is probably faulted. So it should abort the previous channel whenever com is non-null.

For the test, I will set the channel's OperationTimeout to one second through reflection on the private com field. Then I hold the server's static proveedores lock for two seconds and call Cargar. I expect a COMException whose message starts with "System.TimeoutException". After that I wait for the blocking task to finish.